The procedurally built play UI has a layout problem. Several panels are created with every child at the same default spot, so they land on top of one another. In the upgrade screen the three skill cards overlap each other and the reroll button sits on top of them. The stage title text takes clicks meant for things underneath it. The options panel and the pause skill list can open behind other siblings. The screen should be usable as built: cards side by side, reroll below them, the title taking no clicks, and the options and skill list drawn over the rest.

Right now the builder creates UI objects and never sets their positions. Each SkillCard from Card and the RerollButton from ButtonOn keep the default anchored position, so the three cards and the reroll button pile up at one point. stageShowText is a Label, which probably has raycastTarget on like any Graphic, so the stage title can swallow clicks whenever it is on screen. In the pause setup, home.optionUI and pm.skillPanel keep whatever sibling order they were created in. Unity draws later siblings on top, so these panels can end up hidden behind things built after them.

For the cards I want to follow what the reward UI does elsewhere. Each card gets an anchoredPosition of (i - 1) * 320 on x, which puts index 1 in the middle and the other two on either side. The reroll button goes to y = -350, the same offset the recycle button uses. I could add a HorizontalLayoutGroup instead, but the reroll button and the cards share one parent, and a layout group would also take over the button. Fixed offsets keep the two screens consistent.

For draw order I call SetAsLastSibling on the options UI and the skill panel after everything else is built and before pause is deactivated. The skill panel goes last, so it ends on top of the options. Turning off raycastTarget on the title is enough there, because it is only a label. A test should check the three card x positions (-320, 0, 320), the reroll button at y -350, stageShowText.raycastTarget being false, and both panels being the last children of their parents. This assumes nothing reorders them later; that still needs a look.